An activity that calls a method on a component accepts a parameter bag with an empty or missing methodName, because CheckParameters validates only processId, windowClass and componentXpath. Such a bag passes validation, and the failure comes later, when there is no method to call. methodName should be required like the other three inputs, so that a bag without it is rejected up front with the usual "Missing or invalid parameter" message.

Right now methodName is built with an empty default, and the comment beside it says outright that CheckParameters never looks at it. The summary on CheckParameters says the same: a bag with an empty methodName still returns true when processId, windowClass and componentXpath are present. That makes no sense for an activity whose whole job is to invoke a named method. The fix is to give methodName the same check the xpath gets. I test ActivityParameters.MethodName.Value with String.IsNullOrEmpty, add the message formatted from ParameterNames.MethodName, and set result to false. I deliberately do not return early, so a caller still gets every missing parameter listed in one pass.

I leave signature and methodParameters unchecked. The signature is a free-form string, and deciding its format or whether it matches the parameters is a separate and larger question. The field comment and the method summary both need rewording so they stop claiming that methodName is optional. A test should show that a bag with the three other inputs but an empty methodName returns false and gets exactly that message, and that filling in methodName makes it return true.